The fire wall effect's setup code stores the owner player's effect sprite and each pooled object's sprite in throwaway locals that are read once and then dropped. This adds clutter and mixed indentation. Tidy it up without changing behaviour.

Right now the setup finds the owner with find_object and casts it to DisplayObjectPlayer. It copies player.mEffect into a local tk2dSprite called Owner and assigns that to mOwner.EffectObj. Inside the loop over mPositions it does the same thing: it fetches the tk2dSprite component of ObjAct into a local called Pos and assigns it to mc.EffectObj before calling TheInit. Neither local is used again. The declarations are indented with spaces, while the assignments that use them are indented with tabs.

I'll assign the expressions straight to EffectObj and drop the locals. The evaluation order stays the same: the sprite is read or fetched at the same point, right before the assignment, and TheInit still runs afterwards. So the result is identical, including when GetComponent returns null. I'm leaving the owner lookup and the cast alone, because this is only a cleanup. No other code reads these locals, so nothing else needs to change. Existing effect tests, if there are any, should pass unchanged. A useful check is that each mc.EffectObj ends up as its own pooled object's sprite, and that mOwner.EffectObj is the player's mEffect.